The "Syntet.specyf.obrotów dokum." report has no test, and it can be reached from two menu places: EMAT Analizy and Wydruki dokumentów > Zestawienie syntetyczne > Syntet.spec.obrotów dok. For a chosen month, plant and store, the printout should show each document symbol with its name and summed turnover, plus the stock at the month's end. Lines from months outside the range must be left out. A regression here would go unnoticed, so there should be a test that runs the report from both menu entries and checks the printed totals.

The menu test class already covers several printouts in the same style. An earlier test checks a line like "T A-2 … 20,00 …", and the next one covers the min/max stock printout. The synthetic document-turnover report, in the EMat.Syntet_spec_jalbetow_dok_PROG.Syntet_spec_jalbetow_dok_PROG program, has no test. It is reachable from two menu entries, and both probably open the same program. If one of them breaks or wires the parameters differently, nothing catches it. I want one theory with both entry names as inline data, so each path runs the same scenario.

For the scenario, I set the working month to March 2026 and empty the tables the report reads: szakl, smag, sdok, sdokm and tran. Then I seed one plant (1), one store (2) and two document symbols, TP as a receipt and TR as an issue. In tran I add two TP lines in March (100 and 20), one TR line in March (30), and one TP line in February worth 999. The February line matters. The report is supposed to take closed months from the symbols' monthly totals, not from tran, so a February value must not leak into a March-only printout. Checking that "999" appears nowhere is a blunt but clear way to pin that down. It is also safe, because no other seeded number contains those digits.

I drive the report through the existing PrintOf helper. In its parameter window I set ve_Rodzaj_wydr to "C" (the variant per plant and store), the plant and store "from" values to 1 and 2, and both ve_Miesiac_od and ve_Miesiac_do to 3. I leave the other defaults alone, which presumably means all documents. If some "to" bound has a restrictive default, that needs a look when the test runs.

The assertions follow the expected arithmetic. TP sums to 120,00, TR to 30,00, and the month-end stock is 120 − 30 = 90,00. Each value is expected to print twice, probably once as the symbol line and once as a running or group total. I allow flexible whitespace between the columns with \s+ rather than fixing exact widths, because column widths are not what this test cares about. The stock line's label, including the month and year as "3 2026 r.", is matched literally with its spacing. That is intentional, since it confirms the month range reached the heading.

I expect no production code to change, only this test. The summary comment states the expectations in the report's own vocabulary so a maintainer can match the test to the menu item.